When recovering in Backup mode, the data view takes the stopped or completed scan result from the iCloud selector's stop flag and not from the scan that actually ran. A user can therefore see the wrong status. Backup mode should report its own stop state, as the non-iCloud modes already do.

In BeginShowDataView, the first test sends both FromiCloud and Backup modes to iCloudDataSelectVM.Instance.IsStopped when it sets DataManageVM.Instance.ScanResult. Every other mode uses this view model's own m_bStopped. The existing comment says Backup is also handled in the FromDevice branch further down. That means a Backup session gets its stop state from the iCloud selector while its later history handling comes from this view model. The two sources can disagree: if the user stops a backup scan, the iCloud flag probably says nothing useful about it.

The simplest consistent fix is to narrow the first test to FromiCloud only, so Backup falls into the else path and uses m_bStopped. I could instead add Backup-specific logic, but the else path already does the right thing for every non-iCloud mode. I also trim the comment so it no longer describes the split. A test should check that a stopped Backup scan yields ScanResultType.Stoped and a finished one yields Completed, whatever the iCloud selector's IsStopped holds, and that FromiCloud behaviour is unchanged.